In the start menu, the Google Play button displays its two localized texts in swapped positions: the header shows the bottom text and the bottom shows the header text. Each text should appear where it is meant to go, so the button reads correctly to players.

Right now `GooglePlayButtonStartMenuBottomText` looks up `googlePlayButtonStartMenuHeaderText` through `LocalizationDataBase.Instance.GetValueByKey`. `GooglePlayButtonStartMenuHeaderText` looks up `googlePlayButtonStartMenuBottomText`. Each property reads the other's serialized key, so whatever UI consumes them shows the wrong string in each slot. The fix is to point each getter at its own matching field. I could instead swap the values stored in the serialized fields in the inspector, but then the field names would no longer say what they hold, and the bug would be hidden rather than fixed.

One thing still needs a look. Some consumer, or some asset's serialized data, may already have been adjusted to work around the swap. If so, fixing the getters would flip the texts back the wrong way. I'll check the callers and the assigned keys. A test should confirm that each property returns the localized value for the key in its same-named field.